The app misbehaves on a few common paths. When there is no saved login, the main screen opens the login screen, but it keeps going and fires its API requests with no session. The pager's count can be set higher than the number of pages it has, and then it reads past the end of its page list. Its fragments also cannot be recreated by the framework after the activity is torn down. Each of these should be handled cleanly instead of leaving the app running in a broken state.

In the activity's startup, the else branch for a missing saved login calls StartActivity(typeof(LoginActivity)) and then falls through. The three sequential requests below it run with a null session_id, and the pager gets built on top of those results. I'll finish this activity and return right after starting the login screen. I'm doing the same in the feed detail screen, where a missing Message_id sends the user to MainUserActivity but execution carried on. The adapter's SetCount accepts 1 to 10, yet GetItem indexes CONTENT. Any count above CONTENT.Length therefore runs past the array. The comment says that happens above 5.

I'll bound the check by CONTENT.Length rather than swapping 10 for another literal, so the bound stays correct if pages are added. The splash pager gets the same bound.

RegisterSequenceFragment only has a constructor that takes arguments. When the framework recreates a fragment it probably needs a parameterless one, so I'm adding an empty constructor and one to SplashFragment too. In those fragments, OnCreateView then relies on saved state for the page, and that path still needs a look.

Tests should check three things. SetCount(CONTENT.Length + 1) must be ignored. The no-login start must finish without issuing requests. Rotating the device with the register sequence open must not crash.